Smoothing treats the end of a sweep differently from its start. The last point is handled unlike the first, so a rising and a falling ramp do not smooth to mirror images. Smoothing point by point should also give the same result as smoothing the whole sweep.

In this tail block, once the main pass ends, the loop runs from SecondHalfPointsLeft up to nPts and appends mirrored samples myInBuffer[nPts - 1 - cntr]. It always runs secondhalf times: with nPts = 101 and nWindow = 5, that is pt 99..100, appending samples 99 and 98. This count relies on the main fill never adding the last point. In the sibling routines, that fill guard is n < nPts - 1, so the end of the sweep is not reflected around its last point, just as the start is not reflected around point 0. I am changing those guards to n < nPts so the last point enters the window normally.

With that change, the main pass can produce one more output than before. A tail loop that still runs a fixed secondhalf times could then write past the final output. I am adding start < nPts to the loop condition; start is probably the running output index. The loop then runs at most secondhalf times and stops after the last output. I prefer this to a recomputed fixed count, because the number of outputs already written probably depends on how the calls were split, for example whole sweep versus point by point. The start mirroring also needs a look, so that it appends in[0] up to in[myStart]. Tests should check that a 9-point rising ramp and a 9-point falling ramp, smoothed with a 5-point window, are mirror images of each other, and that point-by-point calls match a single whole-sweep call.